The hard-currency spend and earn sounds and the soft-currency earn sound never play. Today only the cash-counting clip and the pickup clips are tied to a volume group. Currency transactions should sound, under the SFX volume like the other effects.

The comment above the registrations says it plainly. RegisterAudioClip ties a clip's enum number to a volume group, and a clip that is never registered has no group to play under. AudioClipContext has SpendHC, EarnHC and EarnSC, but none of them is registered, so requests for them have nowhere to go. These are sound effects like CashCounting, so I register each with AudioGroupContexts.Get.SFX, beside the cash-counting entry. Giving them their own group would mean a new volume setting for no reason. They should follow the SFX slider like the pickups do.

I still need to check that the three enum values exist and have clips assigned. I also need to confirm that nothing elsewhere registers them, since a double registration could fail. A test should play each of the three contexts after startup and check that each resolves to the SFX group and actually plays.